Selling or cancelling a signature for a terminal-only setup, with no cash register (register protocol 0), fails because the code always asks a register handler to act. A terminal-only sale and its signature cancel should go through without any register step.

Today Sale and CancelSignature take the handler pair from GetHandler and always call into handler.ecrHandler. For register protocol 0 there is no register, so that handler is null, and the call throws before the terminal part of the sale runs. The terminal sale already has its own guard: it runs only when EftPosProtocol is not 0 and EftPosUid is set.

I will guard both calls with a null check on ecrHandler rather than build a do-nothing IEcrHandler. The interface's default methods make such a handler look easy, but SaleRequest has no default, so it would still need a body. The null check also keeps GetHandler's contract plain: no register, no handler. The other methods that use ecrHandler (id finding, pairing, resend, token closing) probably need the same guard, and I still need to check them. Tests should show that a protocol-0 sale reaches the terminal step, and that a protocol-0 CancelSignature returns without error.